Tests and tools that click on things in the scene use the screen position of a collider's centre. That fails when the centre is covered: for example, an item lying on the player's tile whose centre sits behind the Left button, or an object partly hidden behind another collider. A click there never reaches the object. I want the click point for a collider to be somewhere a click actually lands on it, whenever any such place is in view.

Right now `ScreenPoint` projects `c.transform.TransformPoint(c.center)` through the player camera, flips y to a top-left origin, and reports whether that pixel is on screen with positive depth. It never checks what a click at that pixel would hit. I keep the centre as the first choice. If a click there doesn't reach `c`, I try other points inside the box: a 3 x 3 x 3 grid of offsets of -0.4, 0 and 0.4 of `c.size`, so every point stays within 0.8 of the box. To put the centre first, I iterate `Enumerable.Range(13, 27)` and derive the three axis offsets with `% 3` and `/ 3`, `/ 9`. Indices 27 to 39 wrap around to grid cells 0 to 12, so all 27 cells are visited once.

For each candidate I do what the player's own pick does: a thin `SphereCast` through the clicked pixel, ignoring triggers, and accept only if the first collider hit is `c`. Whether that also catches the on-screen buttons still needs a look against how clicks are routed. If no candidate works, I fall back to the centre so existing callers still get a point. I move the projection and bounds check into an `InView` helper so both paths share it. The item-pickup test should start from a seed where a syringe lies on the player's tile with its centre behind the Left button, and assert that clicking it picks it up.